The interactable object mechanic announces its lifecycle through events borrowed from the player profile and audio code, and several of the borrowed names do not match what actually happens. Lacking resources raises a VIP preview. An approved action fires a tutorial "cloud done" event. Finishing a magic tower reports "magic preparation complete". Systems that need to react to an object being used or finished, such as achievements and sound, end up tied to profile semantics. I want the mechanic to raise clearly named events of its own for resource refresh, error clicks, start and end of use, and its sounds.

Right now the mechanic listens to `ProfileEventTypes.OnResourceUpdate` to refresh its selection. On the unaffordable path it triggers `ProfileEventTypes.VipPreview` and then calls `OnActionUnapproved`. The approved sound goes through `ProfileEventTypes.TutorialDoneCloud` with the object id. Start of use fires `AudioEventType.MainObject` or `AudioEventType.ActiveSound` depending on whether an `AudioMainObject` component is present, followed by `ProfileEventTypes.PutActivateObject`. End of use fires `ActivateObject`, then either `CompleteMagicPreparation` with the magic id (for ids containing "magic_tower") or `CompleteActivateObject` with the object id, and finally `RemoveActivateObject`. Each of these is a profile or audio concept. The mechanic only means "resources changed", "bad click", "started", "ended" and "play or stop this sound".

The underlying problem is coupling. Anything that wants to know when an object finished being used has to subscribe to a profile event whose name suggests something else. The VIP preview on a plain resource shortfall is probably a leftover that now pops up in the wrong context. The sibling upgrade and booster mechanics already move to `ResourceSystem.ResourceEventTypes.Update` and `EventTypes`-based ids. The achievement manager is switching to `InteractableMechanicEventTypes.EndUsing`. So this class has to follow, or achievements will never hear end-of-use.

I could keep `ProfileEventTypes` and add aliases, or keep the `AudioEventType` calls for the sound part. Either leaves two vocabularies in play and keeps the misleading names alive. Instead I take a clean split. Start and end go to `InteractableMechanicEventTypes`, since other systems care about them semantically. Resource refresh uses the resource system's own update event. Everything audible or error-feedback goes through sound-oriented `EventTypes` entries: the approved sound, start sound, main-object start sound, end sound, magic end sound and stop sound. The payloads stay as they are: the object id, the magic id, or `objectControl`.

For edge cases, the end-of-use ordering matters. `CompleteActivation` and the switch back to `States.Normal` still happen first. The try block still wraps the end event, `onEndUsing` and the sound triggers. A magic tower without a `MagicInvoker` throws inside that block and gets logged, and the final stop-sound trigger must still run after it, so I update the comment to name it. The comment above the unaffordable branch still talks about a VIP preview and needs a look so it doesn't mislead. The resource lambda is still never unsubscribed, so listeners keep stacking on re-enable; that needs a separate look.

Elsewhere, every old listener of `PutActivateObject`, `ActivateObject`, `RemoveActivateObject`, `CompleteActivateObject`, `CompleteMagicPreparation` and `TutorialDoneCloud` has to move to the new ids. That probably covers profile, tutorial and audio handlers. I also need to check whether `VipPreview` still has a legitimate trigger somewhere. A test should pin the end-of-use order: first the end event with `objectControl`, then the end sound with the object id or magic id, then stop-sound, even when a listener throws. It should also check that an unaffordable click raises the error-click event and no VIP preview, and that a resource update refreshes the selection.